Changing ships-per-team in the lobby only destroys the AI captains before the slots are rebuilt. Human players who were seated are not told they lost their seat. They keep their old team number, and their crews go nowhere. A new size should empty every seat cleanly, the way switching game mode already does.

Today the ships-per-team setter saves the value and calls InitDMTM. At the start of InitDMTM, every captain tagged "ai" in teamCaptains is destroyed, and then tMass, t1Captains and t2Captains are rebuilt. Human captains are simply dropped from the arrays. Nothing calls abandonPost for them, so the lobby player keeps playerTeamNum and the crews stay stranded. The right approach is to do what a new mode does. Before rebuilding, I walk both teams. For AI seats I call emptyAISlot(i, j). For human captains I call abandonPost, which should also remove their crews.

Doing this in the setter and not in InitDMTM keeps InitDMTM a plain initialiser. It may run when teamCaptains is still null, which is why it has a null guard today. Moving the Destroy loop out also avoids destroying AI captains that emptyAISlot has already dealt with. The setter's loop relies on teamCaptains already existing, and I should confirm that in every path. A test should seat Bob and add an AI, then change the size. Afterwards both Ship1 captain slots should show "No Captain", Bob's playerTeamNum should be -1, and no "ai" objects should remain.